Two menu bugs need fixing. On the map, a level number above 12 makes the versus screen show an opponent whose flag doesn't match its name, and the match can start against a different team. Separately, leaving the gym menu with its alert unanswered lets a later, unrelated alert's Ok change the player's team and World Cup match number. Both cause wrong matches.

In map mode the versus screen sets `playerNum` from the raw `GameConstants.MapLevelNo`. It loads the flag from `getTeamNameInt(playerNum)` but takes the name text from `getTeamNameInt(playerNum % 12)`. For level 13 the name wraps to index 1 while the flag and the enemy built from `playerNum` do not. I'll wrap the level once when assigning `playerNum`, so the flag, the label and `ControllerScript.team2Name` all use the same index. I prefer that to adding more `% 12` at each use. A test should set level 13 and expect "Germany" in all three places.

The gym problem is probably a confirm handler on the shared alert dialog that stays attached after the gym menu closes. It then runs when another screen's alert is confirmed. The right fix is to detach it when the gym menu goes away, not to guard every alert caller. The gym's handling of its own confirmed alert has to keep working. The existing test extends naturally: pick France, back out, load the main menu, confirm a fresh alert, and check that `team1Name` stays "Spain" and `wcMatchNumber` stays 2.